When I type a line break and then a few characters into a notebook page, then undo with Edit > Undo or Ctrl+Z, the text is gone from the document but the characters stay painted on screen. This happens under Mono. The page then shows text that is not there, which is confusing and risks someone retyping or misreading content. Undo should leave the screen matching the document: once the typing is undone, nothing of it should still be visible, whichever way undo is triggered.

Today the MdiAction.Undo branch calls getRichText().Undo() and nothing else. Ctrl+Z reaches ProcessCmdKey in RichTextBoxEx, which only handles Ctrl+A itself and passes every other key to the base class. Under Mono, undoing text typed after a line break updates Text but does not repaint the area where that text was drawn, so stale glyphs remain. I can't easily fix Mono's undo. The cheap, reliable remedy is to force a repaint after undoing: call Invalidate() after Undo() in the menu action. For Ctrl+Z, I intercept the key in ProcessCmdKey, call Undo() and Invalidate(), and return true rather than trusting whatever path the base class takes. Invalidating the whole control is heavier than invalidating just the old line, but undo is rare and the old caret region isn't easy to compute, so a full invalidate is the sensible choice.

Both entry points need the fix, and the menu path and the key path are separate code. A fix in only one would leave the other broken, so I comment each spot with the reason, since a bare Invalidate looks pointless otherwise.

The test should extend the existing page-switch undo test and run each undo path in turn. For each, it sends WM_CHAR (0x102) messages for "\rzzz" through WndProc so the typing is real, records where the z's were drawn, and undoes. It asserts the text holds no "z", then captures that screen rectangle with CopyFromScreen and counts dark pixels, expecting zero. Application.DoEvents before and after the undo lets paints settle. Text is reset to "kept" between rounds.